The device model's address and linker members have been renamed, but the maintenance-mode handler and several service-command helpers still use the old names, so the project no longer builds. Every caller needs to use the model's current member names, and addressing, routing and linker filtering should behave exactly as before.

The maintenance-mode handler reads `globalViewItem.DeviceAddress` in three places. It uses it as the fallback target when `routingInfo` is null, and it compares it against `devAddress` to set the "target differs from device" flag in both the SystemMode branch and the non-SystemMode branch. The model now calls that member `DevAdr`, so these references break. The same thing happens elsewhere. The linker filters and the phase-voltage code still use `Linkers` and `Linkertype`, and the model now exposes them as `LinkerList` and `LinkerTyp`.

I could add a forwarding alias under the old name to the model. That would leave two names for one value, so I will update the callers instead. All three address uses must move together. If the fallback and the comparison read different members, the differs flag could misreport. This is a pure rename, so the 1/0 payload chosen by SystemMode and the routing flags stay the same. Any remaining old-name references in other files still need a search. A test should show the project builds. It should also check that with no routing the request goes to the device's own address with the differs flag false. With a routing, the flag should be true exactly when the routing address differs.